The queue-settings tests leave two behaviours of the settings window uncovered. The first is picking a model by hand on the choose-model dialog. That should put the matching INF model's driver on the queue, and the window should open on that model when it is rebuilt. The second is pressing OK after a sync when no model switch is pending. A queue that did not end up configured automatically should have its stored auto-config status set back to unconfigured, and a queue that the sync did configure should keep its status. Both flows should be pinned down by tests so regressions show up.

The test class already sets up a PrinterHostFolder, opens DeviceSettings on the "Office" queue, and checks auto-config status through ObrefenBiDi. GetAutoConfigStatus and GetAutoConfigLastSuccessTime are read against settings.QueuePropertyBag. There are also helpers such as Sync, plus canned printer-query answers like NoAnswer and DuplexInstalledAnswer that get written to the queue's PrinterQuery.xml. Nothing in the file yet covers the manual model-selection handler or the auto-config revert that OnOk performs.

For the manual model choice, I want to follow App.NotifyGlobalPrintDriverManualModelSelectectionChangedHandler in the order it runs, not invent a shortcut. I choose the model by display string through the FEATURE_DEV_UNIVERSAL_DRIVER_MODELS option feature. I find it among GetCapabilities with Single, so an ambiguous or missing "Voyager C8000" fails loudly. Then I commit with DataModelManager.OnOk. After that, a GlobalPrintDriverModelManager maps the current display string to an INF model and calls ManuallySetGlobalPrintDriverInfModel. I could call the manager with a hard-coded INF name instead, but going through the display string proves the mapping too. The out parameter fIsSupportedModel isn't what this test is about, so I just receive it.

For assertions, the installed INF model should be "Voyager C8000 PCL6". Once the settings are disposed, the queue's reverse-engineered V4 driver ID should match the PrinterDriverID file under that driver's folder in the host root. I read and trim it, probably because the file can end with a newline. Last, a fresh DeviceSettings should show "Voyager C8000" as the current model. That is the "window opens on it" part of the flow. I do the ID check outside the first using block so whatever the disposal flushes has already happened.

For the OnOk revert, I repeat the app's condition. If the status the model reports after the save is not one of VALUE_CONFIGURED_AUTO, VALUE_CONFIGURED_AUTO_PENDING, VALUE_CONNECTED_AUTO or VALUE_CONNECTED_AUTO_PENDING, it calls RevertAutoConfigStatusToUnconfigured on the queue property bag. I loop over two answers so both branches run. With NoAnswer the sync shouldn't configure anything, so the stored status should go back to 0. With DuplexInstalledAnswer the sync should configure the queue, and its stored value should stay at 3. I'm inferring those numeric codes from the existing assertions and the store's meaning; they need a check against ObrefenBiDi's enumeration before I rely on them. Each iteration rewrites PrinterQuery.xml and opens its own DeviceSettings, so state from the first pass doesn't mask the second. It is still the same host folder, though, so the duplex case runs on a queue that was just reverted. That is a reasonable real-world ordering.

The new code needs System.Linq for Single and the Common.Model.Interfaces namespace for IOptionFeatureManager. Nothing else in the project has to change. These are tests over existing behaviour.

The tests pin down two things. A hand-picked model results in the correct INF model and driver ID on the queue, and that survives reopening. OK's revert touches only queues that aren't auto-configured, and leaves a successfully synced status intact.